After an author signs in, the editor lists their stories but the mail inbox stays empty. Their author statistics are also not set up. Mail sent to the author should show in the inbox as soon as they log in, without opening or refreshing anything. The statistics should be ready at the same moment.

Right now LoadStories gathers the author's story folders that hold a StoryData.xml, shows the story view and arranges the story rects, and stops there. Nothing at log-in names or initialises _AuthorStatistics, and nothing asks the server for the inbox. An existing upload test has to call pm._AuthorStatistics.Init() by hand before it goes into a story. I'll put the start-up at the end of LoadStories, because every log-in already runs through it. There I set the statistics name from PrefData.Username, call Init, and start the ComicServer.instance.ListMail coroutine with MailSys.ListMail as the callback. The manual Init in the upload test can then go.

One thing needs a look: the server calls now run right after log-in. The account test that swaps the session key on another machine should probably wait a frame or so for them to settle before it acts. I'll add a test that sends the demo mail, logs out and back in, and then checks that the inbox holds one mail. It should have subject "DemoSubject" and be from "Administrator".